Several test classes each keep their own private copies of small animator checks. One asks whether an animator is playing a named state. Another puts an animator into a state at a normalized time and returns the state info. In other places the tests write `GetCurrentAnimatorStateInfo(0).IsName(...)` inline. These checks should live in one shared place so the test classes stay consistent, and a later change to how state is read only has to be made once.

Right now the HelperBehaviourTests assertions read the animator's current layer-0 state directly with `GetCurrentAnimatorStateInfo(0).IsName(...)`. They do this for "common_cry", "common_happy" and "common_standby". ParkTests and BedroomTests each define their own private `Playing`/`Plays` and `At` helpers that do the same thing. BathTests repeats the inline form many times. I'm moving these into the shared `Harness`. `Harness.Plays(animator, state)` is the name check. `Harness.StateAt(animator, state, time)` plays the state at a normalized time and returns the info. Bath's pointer construction also becomes `Harness.Pointer`.

In this file only the name assertions change. The `animator.Play(..., time)` calls followed by `GetCurrentAnimatorStateInfo(0)` stay as they are, because they feed the behaviour's `OnStateUpdate` with the state the test just set. The `normalizedTime` check of 0 after standby also reads the info directly and stays. `Harness.Plays` must keep to layer 0 and `IsName` exactly, so that the true and false assertions behave as before. This matters most for the negative `Assert.False` on "common_standby". The existing tests already pin this behaviour, so no new test is needed. They just have to pass unchanged.